Several cheat subcommands in CmdCheat hold their parsed arguments in locals with vague, numbered names such as id1, id2, tp and addBoostId1. The numbers suggest a link between cases that does not exist, which makes the command harder to read and maintain. The locals should get descriptive names, and cheat behaviour must stay exactly the same.

In the addResources and removeResources cases, param1 goes into id1 and id2, and param2 is parsed into count. The value is then passed to Inventory.AddResources or RemoveResources. setTransmutationPoints parses param1 into tp. boostAdd stores param1 in addBoostId1 and looks it up through MasterList<BoostMasterList, BoostEntry>. The numeric suffixes were probably added to avoid name clashes, but the resource cases each sit in their own braced block. The same name, resourceId, can therefore be used in both without conflict. count already shows that pattern, since it appears in both blocks.

The boostAdd case has no braces, so its local lives in the switch's shared scope. Before renaming it to addBoostId, I still need to check that no other case at the switch level declares a local with that name. Otherwise the code would stop compiling. I am only renaming locals and not restructuring the cases, so parsing, argument order and the calls stay identical. No test should change behaviour. Building the project and running any existing cheat-command checks is enough to confirm nothing moved.